SelectionInputMode is still tied to the concrete CanvasObjectGroup class. Its input-mode canvas group, its group-change hook and its group providers all expose that class. The rest of the canvas model now works in terms of the ICanvasObjectGroup interface, for example the group-provider factories and canvas.Root. The selection input mode should accept and hand out interface-typed groups, so that it matches the rest of the model and keeps compiling against it.

Today SelectionInputMode derives from ParentInputMode. It keeps its input-mode group in a private field typed as CanvasObjectGroup, and exposes it through the InputModeCanvasGroup property. It also has a nested provider whose GetCanvasObjectGroup returns whatever group is current when it is called, and a virtual OnCanvasGroupChanged(oldGroup, newGroup) hook. The model's provider helpers such as ForGroup, FixedGroupProvider and the root and last-group providers now take and return ICanvasObjectGroup. So the nested provider's implementation of ICanvasObjectGroupProvider<T> no longer matches the interface signature. Assigning canvas.Root or other interface-typed groups to the property would also need casts. I retype the field, the property, the provider's return type and both hook parameters to ICanvasObjectGroup together, so the getter, the setter and the change notification stay consistent. A cast at the boundary would keep the concrete type, but it would break for any group implementation that is not that class.

The base class also moves from ParentInputMode to CompositeInputMode. That rename needs a look at how child modes are installed and prioritized, for example ClickModePriority_ and TapModePriority_, to make sure the behaviour carries over. OnCanvasGroupChanged is protected virtual, so subclasses that override it must update their signatures. A test should set InputModeCanvasGroup to a group obtained through the interface. It should check that providers created earlier return the new group, and that the hook receives the old and new values.